Several UI tests repeat the same setup. Each creates a new project, sets its IP address to one on the default gateway's network so that Applica can be pressed, and reopens the project as the main form does. The Z-MINIRTU tests also repeat the steps that show their panel. This duplicated setup should live in one place, so that the tests stay short and consistent.

In DDNS_NomeHostApplicatoERiletto, and in PortaPPPNonToccataSopravviveApplica in PannelloCPUTests, the same four steps appear. Each calls nuovoProgetto, sets ParametriStraton.IpAddress to "192.168.90.100" with the same comment about the gateway network, and passes the project through apriInMain. I'll put these steps in a shared Friend helper on PannelloCPUTests that takes the target. This test then becomes a single call. The address and the reason for it live in one summary instead of being copied into each test.

While I'm there, the MiniRTU tests build ctlTWS4_Mini by hand: dock it, add it to the form, show the form, DoEvents. The existing apri does the same for ctlTWS4. So I'll move that sequence into one private generic helper used by both apri and a new apriMini. Behaviour shouldn't change. The tests still assert the same values, and the only thing to confirm is that they pass exactly as before.